Several dialogs and custom-drawn windows in the app take their font size, some colour channels, a button width and a few hit-test codes from constants whose names belong to unrelated layout values: `SoftVerHintFont`, `CY` and `SideW`. Today the numbers happen to come out right. But any future change to the software-version hint font, or to those layout sizes, would quietly change dialog fonts, shift text and button colours, or even break painting and click handling. Each of these places should keep its current look and behaviour, with no hidden link to those constants.

In this file, each dialog sets its form font, its OK and Cancel button fonts, and the fonts it uses for owner-drawn text with `UiFonts.Ui("Microsoft YaHei UI", SoftVerHintFont)`. The boot-hotkey painter builds its gray subtitle brush as `Color.FromArgb(CY, 130, 142)`. The cancel button's text colour is `Color.FromArgb(80, 90, SideW)`. Going by their names, none of these constants is about dialog text or colour. `SoftVerHintFont` reads like the size of one particular hint label. `CY` and `SideW` look like a coordinate and a sidebar width. They are only being borrowed because, probably, their values are currently 9, 120 and 100.

That borrowing is the bug waiting to happen. If someone enlarges the version hint, every dialog's text grows with it. If someone changes the sidebar width, the cancel button's blue channel changes too. A value above 255 would make `Color.FromArgb` throw an ArgumentException during construction or painting, and a one-line layout tweak would take the window down with it. The same pattern appears in the sibling windows. A related window uses `SideW` as its close-X hit code and `CY` as the base of the drop-list row codes. There, the meaning of a click depends on a sidebar width. If `CY` ever dropped to 105 or below, drop-list rows would collide with the 101–105 button codes, or even the checkbox range.

I could add new, correctly named constants, but I'm going with plain literals: 9f for the font, 120 and 100 for the colour channels. The neighbouring code already writes sizes like 8.5f and 9.5f inline, and almost every other channel in these `FromArgb` calls is a literal. These values describe each dialog's own look rather than a shared design token, so inlining them matches the surrounding style. A shared constant would just invite the same accidental coupling again. The values must stay exactly what the constants evaluate to today, so nothing visible changes. I'll still confirm that `SoftVerHintFont` is 9, `CY` is 120 and `SideW` is 100, since this rests on that assumption.

The same substitution is needed in the other windows, not just here. That covers the options popup's font and hit codes, the directory-picker popup's tip and list fonts and its button colour, the progress overlay's fonts and brushes, and the main panel's "一键制作" font and the 120-wide ISO button rectangle. For the hit codes, the close-X code becomes 100 and the drop-list base becomes 120. The comment in `Hit` has to change along with it, because the button range now starts at 100, not 101. `ClickUp` and `DrawMe` must compare against the same literal 100, or the close box stops responding or stops highlighting. I'll search for every remaining use of these three constants and check that each one that's left really means its layout value.

On edge cases: the drop-list codes are 120 plus the row index, which stays clear of 0–14 and 100–105 for any row count. The font objects come from `UiFonts.Ui`, so the calls themselves don't change, only the size argument. The real intent is that the constants can later be changed freely without anything here moving.

For tests, I'd construct each affected dialog and check that its `Font.Size` is 9 and that painting completes without an exception. I'd also assert that `Hit` returns 100 for a point inside the close-X rectangle, and 120 plus the row for points in the open drop list, and that `ClickUp` closes the window on both 100 and 103. Ideally a test would also change the layout constants and show that dialog fonts and colours stay the same.